Much of this driver code refers to members by opaque generated names such as AAAABAAA1014, ABAABBBA6064 and ABAABBAB6065, and the same applies to fields like the table filler and text utility across the sibling files of the driver. Anyone reading or debugging the help-output path has to trace each call to learn what it does. The members should carry descriptive names, behaviour should stay exactly as it is, and the code comments should use the same names.

This file wires up the table filler in the constructor by attaching Common_SendTableSet to an event named AAAABAAA1014, whose delegate type is BBABBBBA1056 in Utility.AAABABBB999. Later, while the tree is locked, the help-generation path calls ABAABBBA6064 to walk the tree. After writing the driver file pieces it calls ABAABBAB6065 with the driver file and the root node. From what the calls do, the event delivers filled table sets, the first method adds each node to the contents, and the second writes the help contents. So I am renaming them to SendTableSet, SendTableSetHandler, AddNodeToContent and WriteHelpContents. The comment about the tree staying locked mentions the old method name, so it needs the new one too. The ABAAAABA6076 passes and the other helpers keep their names for now. I would rather rename a few members I am sure about than guess at all of them.

These are renames only, so their declarations have to change together with every use. The event and delegate live in the utility area, and the two methods are probably declared in partial-class files of this same driver. Those sibling files are also moving to theTableFiller, theTextUtility, thePeriod and similar names, so I need to search the whole project for any remaining reference to the old names, including reflection or string lookups. For testing, the build must succeed, and the generated help output for a sample tree should match the output from before the rename byte for byte, including the table-set callbacks filling BBBAABAB537.